The PlaySound state behaviour keeps its AudioSource in a field named `as_`. That name is cryptic, and it sits uncomfortably close to the C# keyword `as`. Anyone reading or maintaining the class should be able to tell at a glance what the field holds. It should get a clear, descriptive name in the project's private-field style, and the behaviour must stay exactly as it is now.

The class caches an AudioSource in `as_`. OnStateEnter lazily adds the component to the animator's GameObject and then sets its clip, a priority of 256 and playOnAwake false. OnStateUpdate calls Play once the timer passes WaitTIme and then resets the timer to minus the state length. OnStateExit returns early if the source is null, and otherwise pauses it and zeroes the timer. The only problem is readability: `as_` says nothing about what it holds. I'll rename it to `_audioSource` and update every use of it across the three callbacks: the null checks, the AddComponent assignment, the property writes, Play and Pause.

This is a pure rename of a private field, so no other file can reference it and nothing outside the class needs to change. I'm deliberately leaving `time_`, `animLength_` and the misspelled public `WaitTIme` alone. WaitTIme is serialized, so renaming it would probably drop values already set in the Inspector unless I add FormerlySerializedAs, and that belongs in a separate change. `as_` itself isn't public or marked SerializeField, so renaming it touches no serialized data. There's no logic change to test beyond confirming it compiles and that a state using this behaviour still plays, repeats and pauses as before.